Each menu test suite keeps its own private helper for waiting until a panel is current and its transition has finished, and the copies differ in name and shape. The tests should share one such check, so that waits for a settled panel behave the same in every suite.

Today CustomTests has Shown(panel), SettingsTests has Settled(panel), and MenusTests has CurrentPanel(). CurrentPanel returns the current menu only when the CanvasGroup above JigsawMenuManager is interactable, and null otherwise. All three test the same two things: JigsawMenuManager.Instance.CurrentMenu equals the panel, and the parent CanvasGroup is interactable again, meaning the slide has ended and taps get through. If that condition ever needs tuning, three copies can drift apart.

GameFixture already holds what the suites share, so I'll add one static Settled(panel) there. It needs the Jigsaw.UI and UnityEngine usings for JigsawMenuManager and CanvasGroup. I'll make it take a panel name and return a bool, as two of the copies already do. MenusTests then compares through that helper and stops comparing the result of CurrentPanel() with a name. Every call site switches to GameFixture.Settled, and the three private helpers go. Behaviour should not change, so the existing menu, settings and custom tests, which wait on panel transitions through this check, are the check.